In the shoot-the-sun game, the sun component tracks whether it is moving with a flag called `isBomb`. The name has nothing to do with what the flag does, which is to gate the orbit. That misleads anyone reading the code. The flag should be named for the orbiting behavior it controls, with no change in behavior.

Today `ActiveSun` sets the flag from `visible`, and the comment there states the intent: only visible suns orbit, and hiding a sun stops its motion. `Update` reads the flag to decide whether to advance the orbit by `angleSpeed` each frame. Nothing about the flag relates to bombs. The name probably comes from elsewhere in the project and was never updated, so a reader could assume the sun has some explosive state. Renaming it to `isOrbiting` makes it match both the comment and its single use in `Update`.

The field is private, so the rename stays inside this class. I keep its default of false and leave the assignment and the check as they are. The random `angleSpeed` range, the lower speed for names ending in "out", and the per-frame step that is not scaled by deltaTime all stay untouched. A test should pin down that `ActiveSun(true)` starts orbiting, that `ActiveSun(false)` stops it, and that orbit speeds are the same as before.